The test suite's shared helper for building a path inside each test's temporary folder is named File_. The name says nothing about what it returns, and its trailing underscore makes call sites read like a typo. It is used throughout the synchronization, purge and family-loading tests. I want it renamed to something that says it gives a path in the test's temp directory, and every caller updated. This is part of a wider naming cleanup, so the tests should read clearly. Behaviour must not change, and all tests should still pass as before.

The shared test base class has a one-line helper, File_(name), that returns Path.Combine(_dir, name). Here _dir is the per-test folder, and Dispose removes it recursively. FamilyFile also goes through this helper when it saves and returns a family path. In this test file, nearly every path goes through File_. That includes library.xml, the previews folder and its png files, Door.rfa, Chair.rfa, Project.rvt, Knob.rfa, Leg.rfa, Handle.rfa, the Box files used by the purge tests, and the purge settings file named by PurgeSettingsXML.FileName.

The trouble is only the name. File_ suggests a file object or some file operation, yet it is a plain string join. The trailing underscore looks like a way around a clash with System.IO.File, which these tests also use heavily. That makes lines like File.Exists(File_("previews/Gone.png")) hard to scan. The rest of the cleanup is doing the same thing elsewhere, for example renaming the tests' Pane class to PaneProvider and the typePair fields F and T to Family and Types. So this helper should get a descriptive name too.

I'll name it TempPath, because it says exactly what comes back: a path inside the test's temp folder. I considered adding a second method and keeping File_ as a forwarding alias for a while, but both are protected members of a test base class. There is nothing outside the test project to stay compatible with, so one clean rename is simpler. I'm also keeping the signature and body the same: one string in, Path.Combine with _dir out. That way each call site changes only in the name and not in meaning.

Some call sites need a careful check. A few pass relative segments with a forward slash, such as "previews/Chair.png" and "previews/Door.dwfx". One assertion compares TempPath("previews/Door.dwfx") with saved[0].DWFXPath, so the string has to stay byte-for-byte what File_ produced. Since the body is unchanged, it does. Others pass a computed name, such as "Box" + extension, "Box (1)" + extension and "Box (2)" + extension. The outside-folder test builds its path as _dir + "-Project.rvt", which never went through File_, so it stays as it is. The Web storage test uses an address that is not a local path, and that stays untouched too; only its library.xml lookup moves to the new name.

Beyond this file, the base class holds the definition, and its FamilyFile helper must call the new name. The loading tests call the helper for Broken.rfa and Gone.rfa. Other test files probably use it as well, and I'll search the whole project for File_( so no caller is left behind. Any miss will fail the build, so the compiler will catch it, which is reassuring.

No new test is needed, because behaviour does not change. The existing suite is the check. The synchronization test still asserts the saved family order, that Gone.png is deleted, the DWFX path, and the FilePath of system families. The failed-synchronization test still checks that library.xml keeps its 2001-01-01 write time. The purge tests still check the backup-file naming. All of these go through the renamed helper, so if they pass unchanged, the rename kept the same paths.